Choosing an item from a GUILayoutExt.ComboBox list has no effect. The list opens, and clicking an entry such as "Lance" closes it, but the value the call returns never changes. Console dialogs that use the combo box cannot take a user's choice. Clicking an entry should make the next call return that entry's index.

The combo box's list is drawn a frame later at the GUIExt.OnGUI layer. By then the ComboBox call that owns it has already returned its value to the caller. The button handler inside that deferred drawing does set `selected = i` and marks the view submitted, but that `selected` belongs to a call that has finished, so the caller never sees it. The fix has to carry the click across calls. The per-control ComboBoxView already lives from frame to frame, so I'll give it a `clicked` field that starts at -1. The list's button handler writes the index into it. On the next call, before the existing clamp, ComboBox takes the index into `selected` and resets the field to -1.

Running it before the clamp means an index that came through this path is still bounded. Resetting the field makes sure one click applies only once and does not keep overriding later arrow-key changes. For the test, a MonoBehaviour hosts a three-item combo box inside a GUILayout area. It clicks the box to open it, then clicks " Lance " in the list and lets a few frames pass. It checks that the host's `selected` value becomes 2, which pins down that a click in the deferred list reaches the caller.